The title-sync code that turns external step results into ETRN title state is hard to read because several locals have vague or misleading names. The stored signature attachment is held in `raw`. The operator's reported status is held in `processing`. The computed retry time and the next lookup time carry case-suffixed names. The waybill-building code in the service holds the current settings in a one-letter `s`. I want each of these locals named for what it holds, so the retry, lookup and signature logic reads plainly. Behaviour, messages and audit notes must stay exactly as they are.

In the title sync, an attachment is fetched from `operations.FindAttachmentAsync` under the "signature" key, kept in `raw`, base64-decoded and passed to `doc.Signed`. In the Accepted/Processing branch, `step.ProviderStatus` is copied into `processing` and compared with `title.ProviderStatus`. That comparison is where the name hurts. `processing` reads like a flag or a state, yet it holds a provider status string, and it sits right beside `EtrnTitleStatus.Processing` and `doc.Processing`. In the Failed case, `delayFailed` is not a delay. It is an absolute time: `at` plus `timing.RetryDelay(step.Attempts)`, pushed later by the engine's `NotBefore`. In the Uncertain case, `nextAttemptUncertain` is the time of the next automatic lookup, or null when a person has to decide.

I am renaming these locals to names that say what each one holds: `storedSignature`, `providerStatus`, `retryAt` and `nextAttemptAt`. I am not extracting helpers or restructuring the switch. The branches are dense, but their logic is correct and already commented. Moving code around would make a rename-only change harder to check. A pure rename lets a reviewer confirm that each read and write maps to the same value. I am keeping `notBeforeFailed` and the pattern variable `failedReplayAt`. They still describe what they hold, and changing them adds churn for no gain.

The main risk is scope. In C#, every case section of a switch shares one declaration space. That is probably why the old names carried suffixes like `Failed` and `Uncertain`: to keep them unique across cases. Before I settle on `retryAt` and `nextAttemptAt`, I need to check that no other case in the same switch, and no enclosing scope in the method, declares a local with either name. If one does, the compiler rejects it. Worse, a lambda or a later case could silently read the wrong variable if its scoping allowed it. `providerStatus` is only accessed as a member, through `step.ProviderStatus` and `title.ProviderStatus`, so it cannot collide with those. I still need to check it against other locals in the method.

The logic itself has to stay exactly as it is. The rule that `NotBefore` wins only when it is strictly later stays. So does the early break when the title is already FailedRetryable with the same next attempt and no new attempt, and so does the `title.Attempts < step.Attempts` argument to `doc.FailedRetryable`. The null next-attempt time when `step.AwaitsPerson` is set stays too. The Russian comments and the user-facing strings stay as they are.

The same cleanup goes into the service method that builds waybill drafts, where `s` becomes `current`. That name is read by the measure merge, the `EtrnDraftContext` party and loading address, the roles and provider passed to `EtrnDocument.Create`, `PrepareTitle1`, and the auto-submit check. Every use has to switch over. Other files may hold similar one-letter settings locals, and those are worth a look so the naming stays consistent.

No new test is needed for a behaviour-preserving rename, but the existing tests should pin down the paths it touches. A stored signature has to move a queued title to signed. A changed provider status has to update a processing title, and an unchanged one must not. A Failed step has to pick the later of the retry delay and `NotBefore`, and must not write a duplicate note for the same retry time. An Uncertain step has to leave the next attempt time null when it awaits a person. If any of these lacks coverage, adding it now makes sure the rename is proven rather than assumed.